The miner is reachable under several overlapping names. There is a static `Miner.Current` next to the miner's own instance accessor, `Player.buffs` duplicates `Player.miner`, and `BuffMiner` duplicates `AddBuff`. There are also duplicate `onCursorEnter`/`onCursorExit` event aliases and a second timer helper, `InvokeCallback`. These aliases make the code harder to follow and easy to use inconsistently. The codebase should reach the miner, its buffs and timers through a single name each, with behaviour unchanged.

Right now `Miner.Current` is just a pass-through to the miner's private `instance`. In this file, `PickAxe`'s static multipliers, `Main.Player` and `Main.SetMagnet` all go through `Miner.Current`. `_ScriptsLoader` exposes `InvokeCallback`, which only forwards to `TimerCallback`. Elsewhere `Player.buffs` returns `miner`, and the interactable keeps `onCursorEnter`/`onCursorExit` wrappers around its instance actions. None of these aliases add behaviour, so I can remove them and point every caller at the canonical name. The canonical names are `Miner.Instance`, `Player.Instance.miner`, `AddBuff`, the `OnPlayer…RangeInstance` actions, and `TimerCallback`.

I plan to drop the aliases outright rather than mark them obsolete. Keeping them would leave the same ambiguity in place. The cost is that every reference has to move in the same change. That covers the zone, portal, ore-selling, building, quest and collectable code, the boosts, and the zone tests that read the miner's position. Any scene, script or serialized callback that still names `Current`, `buffs`, `BuffMiner`, `onCursorEnter`/`onCursorExit` or `InvokeCallback` still needs a look, because those would break at compile time or silently at runtime. The null checks such as `Miner.Instance ? … : 0` should be kept exactly, since there may be no miner yet. The existing zone tests should keep passing unchanged apart from the accessor name, which pins the spawn positions and the `ZoneActive` assignment.